The filter dialog corrupts criteria that contain the word "Data" or the real column name in other places, such as inside a compared value or as part of a longer name. When a stored filter is loaded, a value that happens to contain the column name gets rewritten too. The Clear Filter button also leaves the basic panel and the custom filter editor showing the old criteria, even though the grid's filter is gone. Filters should round-trip exactly, and Clear should reset every view of the filter.

Right now the FilterDefinition getter builds the stored string and the SQL from grvResults.ActiveFilterString by doing a plain Replace of "Data" with _actualColumnName. Going the other way, when a saved filter is applied, the code replaces _actualColumnName with "Data" before pushing the string into fuicMain, attributeFilter and grvResults. Both replacements work on raw substrings. A criteria like "[Data] = 'Database'" becomes "[Zone] = 'Zonebase'". If the column is named something short like "A", loading "[A] = 'A'" strips both occurrences and the literal value is lost.

In the criteria string the property reference always appears in brackets, as in "[Data] = 'A'". So I'll replace the bracketed token "[Data]" with "[" + _actualColumnName + "]", and the reverse in the load path. That keeps literals and other identifiers untouched and is symmetric, so a saved filter reloads to the same "[Data]" form the model property expects. The other option would be parsing with CriteriaOperator and walking OperandProperty nodes. That is more robust, but it is heavier than needed, since the string is already being cast with (CriteriaOperator) anyway. One remaining edge case: a string literal that itself contains "[Data]" would still be rewritten, which is unlikely. The getter's doc comment should describe the bracketed replacement.

cmdClearFilter_Click currently only empties grvResults.ActiveFilterString, so fuicMain.FilterCriteria and attributeFilter.CurrentFilterString keep showing stale criteria. Clearing all three mirrors the load path, and I'll update the comment to match. Tests should check that values containing "Data" or the column name survive a round trip, that the output is "[Zone] = 'A'" for column Zone, and that after Clear all three controls are empty and FilterDefinition is null.